Opening the group pane in the document info dialog marks the document as modified, even though the user has changed nothing. Loading the dim settings should leave the document unmodified. The slider should also show the stored fade amount accurately, without being one step off.

Right now the load code assigns m_document from the active view controller first, and only then sets dim_slider.Value and dim_checkbox.Checked from the page info. The comment says a null m_document turns the change handlers off. So while the controls are being filled, the handlers are already live. They probably write the values straight back and flag the document as modified. I will keep the document in a local variable, leave m_document null while the controls are filled, and assign it at the end. That is simpler than adding a suppression flag, and it reuses the null check the handlers already rely on. When there is no view controller, the result is the same as before: m_document ends up null.

Separately, the cast truncates 100.0 - fade*100.0. A fade whose product lands just under an integer in floating point would show one less than intended, so I will round with Math.Round before the cast. A test should open the form on a document and assert that doc->Model.Modified is false before any control is touched. It should then check that user edits still take effect.